The restaurant product classes spawn their props by calling an Instantiate they inherit from their base class. They should stop depending on that inheritance. Props must keep spawning exactly as they do now: the same prefabs, at the origin, with no rotation.

Right now the foreground product's object-building code calls an unqualified Instantiate. That call probably resolves through RestaurantProduct being a Unity object type. It loads either objectIds[_objectsIndex] and then runs SetLightIndex, or, when the product is not empty, Id + "_prop". Either way it places the object at Vector3.zero with Quaternion.identity. I want these calls to name Unity's static Object.Instantiate directly, so they no longer rely on what the base class derives from. I could add a protected spawn helper on RestaurantProduct, but that would keep the subclasses tied to the base class. Calling the static directly is smaller and behaves the same.

One edge case: `Object` is ambiguous with System.Object if a file also has `using System;`. I need to check each file's usings. Where the short name clashes, I should write UnityEngine.Object instead, as the maitre d' product probably needs. The background, floor, feature, light and maitre d' products need the same change, including the light product's separate wall-light instantiation.

A test should confirm that each product still returns an instance of the expected prefab at the origin. It should also confirm that the foreground product returns null when objectIds is null and the product is empty.